The BasicMath functions look up their names, patterns and error messages through a helper with an unreadable name, `VOPAHXIWLA.JCTQOLHQNT`. That makes the code hard to read and maintain. Every lookup should go through a clearly named string-table accessor. The same entries and the same behaviour must be kept.

Here the delay check throws InvalidOperationException when delaySeconds is below MINIMUM_DURATION or above MAXIMUM_DURATION. It builds the message from numbered entries, 30958 or 30936, then 30939, and it formats the bound with the format entry 30942 or 30897. All of these come from `VOPAHXIWLA.JCTQOLHQNT`. The same helper also supplies the function names of Tagavg, Tagmax, Tagmin, Tagstd, Tagval and Tagdiff, the regex patterns in PreprocessExpression, and the IfThenFunction messages. Wrapping the helper in a second layer would keep the unreadable name around, so I rename the call sites to `StringTable.Get`.

I keep every numeric id unchanged, so the messages, format strings and function names stay the same. The accessor needs the same signature and semantics, taking an int id and returning a string. The other call sites across the project still need a look. A test should pin down that the out-of-range delays still throw with the same text, and that the function names resolve as before.